The calendar cell rendering still refers to the tag-mode enum as a type nested inside TIWMarkupLanguageTag. That enum now lives at the IWMarkupLanguageTag namespace level as xm, so this code no longer builds. The calendar needs to build again and keep producing the same cells.

The calendar's cell renderer builds its tags with new TIWHTMLTag(..., null, default(TIWMarkupLanguageTag.xq)). It does this in two places: the hidden-cell placeholder TD holding "&nbsp;", and the visible TH/TD chosen through iif(Header, ...). The enum has moved out of the class to namespace level and is renamed xm. The old nested name no longer resolves, and the constructors expect the new type. Other units are being moved to IWMarkupLanguageTag.xm in the same way, including the progress bar, edit, checkbox, listbox and ext-ctrls code.

I will only change the type name. Both calls keep using default(...), so they still pass the zero value of the enum, as the progress bar and edit code do. Passing a named member such as xm.cal would also compile, but whether that member is the zero value still needs a look. Using default keeps behaviour as close to the current code as I can. No other logic in the calendar changes. A test should check that hidden cells still render as TD with &nbsp; and that header cells render as TH.